When a character throws, the upper-body throw animation plays on a different animator layer from the one that is reset when the throw finishes. The throw pose can therefore linger after the throw ends. The wall-shoot attack states against the left or right wall also use a layer that doesn't match the rest of the upper-body actions. All upper-body throw and wall-shoot animations should play on the upper-body layer and return cleanly to default afterward.

Right now the throw method picks a state such as "UpperBody.Throw.WallRight" and plays it with PlayState on layer 0. A_UpperThrowEnd sets actionState back to Idle and plays "UpperBody.Default" on layer 1 only. Nothing resets layer 0, so whatever the throw left there stays, and the existing comment even admits the layers are handled separately. The wall-shoot branches for RolePose.AgainstL and AgainstR play their "UpperBody.Attack..." trees on layer 3, which also doesn't match the layer the end handler resets. I'll move both the throw and the two wall-shoot calls to layer 1. I could add a second reset on layer 0 in A_UpperThrowEnd, but that keeps the upper-body states on the wrong layer and could clobber base-layer locomotion.

I also need to rewrite both comments so they describe the single layer. Before I trust this, I'll check that the animator controller really has these UpperBody states on layer 1, because a state missing from that layer would break playback. A test should confirm that after a throw the upper-body layer returns to Default, and that wall shooting on either side plays on that same layer.